The behavior that turns page events into command invocations has a name that doesn't say it only attaches to a ContentPage. Readers assume it works on any control. The class needs a name that shows it is page-specific, so XAML usages read clearly and it isn't confused with a general-purpose event-to-command behavior.

Right now EventToCommandBehavior derives from Behavior<ContentPage>, so it can only attach to pages. It exposes a Command and an EventName bindable property. Both are registered with BindableProperty.Create, and the owning type passed is typeof(EventToCommandBehavior). The generic name invites people to attach it to other elements, where it won't fit the type constraint. It may also clash conceptually with a general behavior of the same name. I'm renaming the class to PageEventToCommandBehavior and updating the declaringType argument in both property registrations. If I left them on the old type, the file wouldn't compile once the class is renamed. I'm not widening the behavior to Behavior<VisualElement> or making it generic, because the goal is to describe what it does, not to change what it does.

The rename breaks every place that refers to the class by name. XAML pages that use it under the Behaviors namespace prefix probably reference it, and any C# code that constructs it would too. Those all need a look and an update. The Command and EventName property names stay unchanged, so bindings in XAML keep working once the element name is fixed. A useful test attaches the renamed behavior to a ContentPage, raises the named event, and checks that the bound command runs.